The build for the broker emits a handful of compiler and analyzer warnings that are pure noise. The scheduler loop in CivBroker carries null-forgiving operators on the dequeued frame and endpoint where the compiler already knows they are non-null. It also declares an exception variable that is never read. Nearby files have similar leftovers: a redundant cast and interpolated strings with nothing interpolated. I want a warning-free build so that real warnings stand out. Behaviour must not change: caching, transaction setup, write-failure handling and the scheduler's error resilience should work exactly as they do now.

In the scheduler loop, each frame comes from `ep.TryDequeue(out var frame)`, and the loop breaks on failure. After that point the code still writes `frame!` in several places: the cache check, `Request`, `CreateMatcher`, `SendAsync`, and the later `IsQueryCommand` test. It also writes `ep!` in two places, even though `ep.RecordPacketTx()` and `ep.ClearActiveTransaction()` already use `ep` without the operator. The `!` is redundant as long as `TryDequeue` carries a `NotNullWhen(true)` annotation on its out parameter. I still need to confirm that annotation. If it is missing, dropping `!` would just swap one warning for another, and the right fix would be to annotate `TryDequeue` rather than keep the suppressions.

The general `catch (Exception ex)` in the scheduler loop exists so that frame-processing errors don't kill the loop. `ex` is probably never referenced in that block, so it produces an unused-variable warning. I intend to drop the name and keep `catch (Exception)` rather than add logging, because this task is about quieting warnings, not changing what gets logged. I should check that nothing further down the block mentions `ex`. The earlier catch that breaks when the semaphore is disposed is unaffected.

The same sweep covers the `(double)` cast in the telemetry average latency and two `LogMessage` calls in the form that use `$` with no placeholders. The cast is only redundant if `totalLatency` is already floating-point. If it is an integer type, removing the cast would silently turn the average into integer division, so I need to check its declared type first.

None of this should change runtime behaviour. The existing tests for caching, timeouts and write failures should pass unchanged. The real check is a clean build with these warnings gone, plus a test pinning `AverageLatencyMsAllTime` to a fractional value so the division stays floating-point.